Several parts of the league flow are wrong or missing. A battle against the CPU shows up in the top's battle record without a name or a leader unit. In the tutorial CPU battle, the advice page after a loss offers no Next that leads back to the still-locked league. A won tutorial battle does not open the league until the player record is read again, and the unlock page never appears. In league battles, a unit that moves onto a heal potion on the field does not use it. All of these should behave as players expect.

Today the league tests encode several gaps. After a lost tutorial battle and its advice page, the test can only reach the league top by forcing the system back action. A won tutorial battle is checked only for a win and a `LeagueResult_TutorialBattle` transit mode. The league then opens only after a fresh `nm.Player` call, which reads the cleared `rtpvp_cpu_flag` from the server record. The record list entry for a CPU battle is checked only by its `playerId` of 102. The league multiplayer test that plays to a loss just keeps both units away from each other, so a heal potion on the map is never touched.

For the tutorial, I want the result flow itself to carry the player. After a loss, the advice page's Next goes through `OnClickRewardNextButton` to a top that is still `League_TopLocked`. After a win, the result's Next shows `League_TopUnlock`, and from then on `OnClickLeague` opens the ordinary top. I could keep relying on a re-read of the player record, which is what the code suggests today. But then the unlock page depends on a network round trip the player never asked for. Instead, the response that handles the result clears the flag and sets `isLeagueOpenState` locally, but only when `isTargetLeagueTutorialBattle` is set and the opponent data's result type is 1. The Next button probably needs to know whether the battle was won when it picks between the locked top and the unlock page. That is why `ClearLeagueExternalDataEveryTime` must stop nulling `leagueResultData`. The first reward test's assertion that it is null after Next therefore goes away. I still need to check every other reader of `leagueResultData`, so that a stale result from an earlier battle cannot steer a later screen. `DeleteLeagueResultData` is still called in the network response, so the data is probably dropped there.

For the CPU record, the row should carry the CPU's display name, "League CPU", and its leader unit as the first entry of `charas`. The test then pins `chara_id` 1003 together with the name and the id 102 in one tuple. That way a missing name or leader fails as clearly as a wrong id.

For the potion, the cause sits in the battle's move phase. Once `move.Update()` finishes, it goes straight to building the module list for targets and gimmicks, and nothing looks at what stands on the destination. Calling `GameManager.instance.CheckItemPoint(selectPos, true)` right after the move completes uses an item at the destination. I place it there, rather than in a per-frame check, so the item is used once, at the point the unit actually arrives. I still need to confirm that the second argument means "use", and that it does nothing on an empty tile.

The test for this is the delicate part. The other player's unit attacks once, by moving next to the program's unit, and then stays away. On the program's turns, the test looks up the potions through the private `itemMng` field of `GameManager`. It takes the first one still usable whose `IsHit` matches its own `mapPosition`, records the unit's current HP, and aims the unit at that position. On the other side's next turn, it asserts that HP has risen by 100, which the comment ties to the potion's 10% rate, and that `isUseItem()` is now false. It then resets `hp` so the check runs only once. After the battle, it asserts that a potion was found and that the check ran. Otherwise a map with no potion would pass silently.

The edge cases are the rest of that test. No unit dies on either side, so the report's dead counts stay 0 and 0, and the result is still a loss. I should also make sure the attack happens before the potion turn, so that HP is below maximum and a 10% heal is visible in full rather than capped.